The test suite documents how the PowerTools pieces behave on a machine without the product's installs, but two paths have no coverage. The first is the PowerTools backend server when it is reached through the remoting host. The second is building a tool instance for a site. Both fail today because registry keys written by the PowerTools install and the MySQL install are missing. We want tests that pin down exactly how and where each one fails, so that a later change to these dependencies shows up as a test change rather than going unnoticed.

The remoting host fixture already serves several backend servers, and the library tests cover the pure rules: parsing dsp2.xml into PowerToolXMLData, DBMapSiteName2DBName, and DBFindFreeDBName. Two things are not covered. Calling GetPowerToolsList on the remoted PowerTools server goes into PTManager.GetToolsFromArchive, and that method reads the tools from the serviceComponents\powertools\tools registry key. Constructing a PowerTool for a SiteInfo touches MySQLBackendLib, because the site's admin user name is turned into its database user, and the static initialiser of that type calls GetRootPassword, which needs MySQL's registry key. On this machine both keys are absent, so both calls throw.

For the remoting case I'll add a new class with the RemotingHostFixture as its class fixture. It gets a proxy through Activator.GetObject at m_Host.Url + "PowerTools". I use ThrowsAny first because the exception comes back across the remoting boundary, and I don't want the assertion to depend on a wrapper type. After that I check that the result is a NullReferenceException and that its stack trace mentions PTManager.GetToolsFromArchive. That keeps the test from passing because of some unrelated failure, such as a wrong URL. I'm assuming the serialised stack trace survives the remoting hop, which is probably the case for .NET remoting.

For the library case I'll build a SiteData with a name and an AdminUserName, parse the existing Dsp fixture, and expect a TypeInitializationException. Asserting the TypeName as Minonex.Services.MySQL.backend.MySQLBackendLib, together with GetRootPassword in the inner exception's stack trace, places the failure precisely. Passing an empty VirtualServiceInfo array keeps the SiteInfo minimal. A type initializer fails only once per process and is then cached. Later calls still throw TypeInitializationException, though, so this test stays order-independent.